Two problems show up when an item is stocked in more than one branch or when the sales summary grid is edited just before export. First, the item's sale and purchase history joins branch item records without matching the branch, so the same transaction can be listed once for every branch holding the item. Second, exporting the sales summary to Excel can drop the value the user was still editing, so the TOTAL row's ActPer in the workbook does not match the screen. Both make the reports untrustworthy. History should list each transaction once, and the export should match the grid.

The history queries in loadsalehistory and in the purchase history method that calls loadsummary join BranchSalePurchase2 or Branchfifo to Branchitem on item code alone. They filter the transaction side by BranchmDay but never require Branchitem.mDay to match it. Once an item has a Branchitem row in a second branch, every transaction pairs with each of those rows and shows up again, with that branch's name, Mrp and costrate. The fix is to join on mDay as well as code in both queries. I prefer that to a DISTINCT or a Branchitem filter, because each transaction then reads its own branch's item record and nothing depends on row order.

The export handler takes gvsalessummary's DataSource as a DataTable and copies it. If the grid still holds an uncommitted edit on the current row, the copy misses it. So the exported ActPer, and probably whatever TOTAL is built from, lags behind the screen. I plan to call EndCurrentEdit on the table's binding context before the copy. That pushes the pending edit into the DataTable, and the export and screen then agree. Committing the edit there is simpler than working out, cell by cell, which grid values differ from the table.

For tests, the fixture already seeds two items in branch SR1. I'll add a Branchitem row in SR2 for item 13101 with a different Clqty. Its sale and purchase history should then stay unchanged, which catches the cross-branch duplication. In the sales summary export test, I'll tighten the assertion beyond finding "SALES ONE". It should locate the single TOTAL cell and the single ActPer header, then require their intersection to read "200". Using Single for both lookups also fails loudly if either label appears twice.

One thing still needs a look: whether other queries against Branchitem join only on code. Those would duplicate rows in the same way now that the fixture has a second branch. If the sales summary's own query does this, the expected total would fail and point straight at it.